Several packet writers in the Net code narrow enums to a byte by casting through int first, and one lineup lookup casts an enum to int and back just to add an offset. These round-trips are noise that makes the serialization code harder to read. Simplify the casts without changing what goes on the wire.

Today the serializers write values like info.situation, info.position, data.position, sInfo.ruleType, sInfo.inningType and seasonInfo.seriesType as (byte)(int)x. C# allows an explicit cast from an enum straight to byte, so the hop through int adds nothing. The narrowing is the same conversion either way, so each byte sent is identical. The note above the versus writes, that values above 255 would wrap, still holds; this cleanup neither adds nor removes that risk. In the runner loop, E_PLAYER_POSITION supports enum + int and the result is already E_PLAYER_POSITION. So RUNNER01_BASE + i can be passed to GetPlayer directly, without casting to int and back.

I am not changing the byte width or the packet layout, since the server reads these packets, and I am not adding range checks. Whatever unchecked context the project builds with, both cast forms compile to the same conversion. A useful test would serialize each packet before and after and compare the byte buffers. It would also check that runner lookups for i from 0 to 2 still resolve the same three positions.